The frame-animation clip's public property for the current frame index is misspelled as `Rolendex`. Every caller, including the demo program and the role tests, has to repeat the typo. It should be exposed as `RoleIndex`.

While in this code, two other spots need tidying. The camera-shake dispatch compares `ShakeType` against bare numbers, so the reader cannot tell which shake each value means. The audio loop has a misspelled local name.

Nothing should play differently: the same frames should show, and the same shakes and sounds should fire.

`FrameAnimationClip` backs its current-frame position with the field `roleIndex` and exposes it through a property spelled `Rolendex`. `FrameAnimation.ShowAtlas` and `ShowPieceTexture` read it to bound-check against `clip.Frames.Length` and pick the `FrameItem`. Outside this file, the demo `Program` prints it each step and `RoleTests` asserts on it after `Frames(...)`. The name is plainly a dropped "I". Because it is public, I can't just fix the declaration. Every reader has to move to `RoleIndex` in the same change or the build breaks. So I'm updating the two render methods here, the `Console.WriteLine` in `Program`, and the `Assert.Equal` calls in `RoleTests`. I'm not keeping a deprecated alias. The callers I know of are all being updated, though I still need to search for any other use before dropping the old name outright.

The shake block checks `ShakeType == 1` for `CameraEffect.Instance.Shake()` and `== 2` for `ShakeOneShot()`. I'd rather compare against named members of an `EShakeType` enum (`UpAndDown`, `OneShot`), cast to int because `ShakeType` stays an int. I'm not changing the field's type, since that could disturb serialized clip data. The edge case is the numeric mapping. `UpAndDown` must equal 1 and `OneShot` must equal 2, or existing clips would start triggering the wrong shake or none at all. I need to confirm those values before relying on them.

The `aduioStatus` local in the audio loop becomes `audioStatus`. It is purely local, so nothing else moves. Its condition on `UseAudio`, `StartFrame` and `audioPlaying[i]` stays identical.

The existing role tests already pin the frame index advancing (0, then 1) and resetting to 0 after a stop. Under the new name they should pass unchanged. A test that sets `ShakeType` to each value and checks which `CameraEffect` call happens would guard the enum mapping.